Saved configurations store the daisy-chain mode as the bit position of the reported status. Nothing checks that this stored number, passed back to the daisy-chain setter, restores the same mode. A wrong mapping would silently reload devices into the wrong chain role, so coverage is needed.

The service reports the daisy-chain state through `GetDaisyChainStatus`, which returns a `DaisyChainModeEnum` whose values look like single-bit flags. `SetDaisyChain`, however, takes a plain integer. Anything that saves the mode as the base-2 logarithm of the status value depends on that index meaning the same thing to the setter. If the enum values or the setter's numbering ever drift apart, a save-and-reload cycle would land on a different mode, and the existing tests would not catch it.

I'll add a fact to this test class. It opens `Serial(2)`, sets mode 2, and derives the saved index with `Math.Log(..., 2)` on the status. It then feeds that index back and asserts the status is `Secondary1`. Each setter call should return 0. At the end it sets mode 0 so later tests start from a known state. The log-to-int cast is exact only for power-of-two values, which is the assumption this test pins down. No production code needs to change.